Some Type 1 fonts do not load correctly. Fonts that declare their charstrings unencrypted (a negative lenIV) are mishandled. Charstrings or subroutines whose binary data happens to begin with a whitespace byte come out corrupted. Both cases should parse, so these fonts render properly.

The decryption routine checks `count`, then allocates `count - skip` bytes and runs the 52845/22719 cipher. A negative `skip` is the font's way of saying there is no encryption. Today it makes the result larger than the input, and probably throws or yields garbage. So when `skip` is negative, I return a plain copy of `count` bytes starting at `offset`. Clamping `skip` to zero would be wrong, because the bytes would still be decrypted. The early return keeps the existing range check in front of it.

The second problem is where binary charstring data is read. After the index, the length and the RD-style token, a `while` loop consumes every whitespace byte. The format puts exactly one separator before the binary bytes, and those bytes can be 0x20, 0x0A and so on. The loop then eats real data and shifts the `length`-byte window. Changing it to skip one byte fixes that. The `!= 0` guard stays as it is. Tests should cover a font with a negative lenIV, and a charstring whose first encrypted byte is a whitespace value.